The user page's ID field has no working duplicate check. An ID that has been edited stays marked as unchecked, and nothing tells the operator whether the ID is free or already taken. The check should ask the back end about the ID as typed. A free ID should be cleared for saving. A taken ID should bring up a translated "same name exists" warning and stay unchecked.

Today UserInfoViewModel sets IsIDChanged to true in the UserID setter and raises the change. The view model exposes nothing that can clear that flag again after the ID has been checked. The view model also has no way to show a message. It holds only configMan, and configMan has no duplicate query yet. So I add IsDuplicateUserID(string) to IConfigurationMan, and the test stub of that interface gets a version that returns false. The real implementation and the binding of the check button in the view still need a look. I expose the check as an ICommand wrapped in a RelayCommand.

For a free ID, the command resets IsIDChanged to false and returns. For a taken ID, it leaves the flag as it is and shows a OneBtnMessageViewModel with a WARNING_ICON and the translated IDS_CMS_EXIST_SAME_NAME text. That is why the class needs an IDialogService field. The constructor must hand it in, and I still need to check whether it already takes one and what every caller passes. I pass UserID to the back end as it is, with no trimming or case folding, so any matching rules stay in the back end.

A test should pin down three things. An existing ID such as "admin2" reports as a duplicate. An unused ID such as "guard" does not. Once that user is registered under the default group, the same ID reports as a duplicate.